Every test class that drives the game window repeats the same setup and teardown. The travel, duel, combat and game-window tests each copy data/ into their own temporary folder, open a GameWindow there, restore the current directory and delete the copy afterwards. Each also keeps its own helpers for running frames, mapping a world point to the screen, clicking, finding an actor and starting a game. The copies have already drifted apart: only the travel tests stop the game's timers before disposing. I want one shared version of this plumbing, so each test class holds only its own scenario and a fix to the setup reaches all of them.

TravelTests implements IDisposable and does all of its own setup. Its constructor copies every file under SampleData.Root()/data into a random temp folder and builds a GameWindow there. Its Dispose stops w.timer, disables the map's timer1 when there is a scene, disposes the window, restores the old current directory and deletes the folder. Below that it has private Frames, Screen, Click and Carter helpers. Its NewGame sets the gi selections for universe 0, scenario 0 and the given start by hand, calls StartGame(-1) and clicks the tips away.

DuelTests, CombatTests and GameWindowTests carry near-copies of the same code, with differences. Combat's Frames stops when w.scene is null. Duel's Screen returns a Vector3, while Travel's returns a Point. GameWindowTests walks up the tree to RPGView.slnx instead of calling SampleData.Root(). Those differences have no reason behind them. The copies drift because nothing holds them in one place.

I'm moving the shared part into a WindowTest base class. It owns w, the copy of data/ and the cleanup, and it provides Frames, Screen, ClickScreen (with a Point overload and an x, y overload), ClickWorld, Actor and NewGameOnTheMenu. TravelTests then keeps only its asked field, Gm, Site, the carter conversation, Journey and the tests.

The two ways of starting a game stay separate. Combat and Duel click through the menu rows, and NewGameOnTheMenu covers that. Travel starts at an arbitrary start index without the menu, so that path becomes SampleData.StartGame(w, start), next to the existing ClickTipsAway. It has to keep asserting that StartGame returned true, with menu_word as the message. Carter becomes Actor("Carter"), and the Click calls become ClickScreen, so Travel's Screen must still return a Point.

The base Dispose needs the timer handling that only Travel has today. That means stopping w.timer and disabling scene.gm.timer1 when scene is non-null, so that no ticks from one game reach a later test's Application.DoEvents. This matters most for Travel, because Journey pumps DoEvents for up to 30 seconds. The other classes gain that protection for free. Whether the base Frames should stop on a null scene, as Combat's did, needs a decision. Combat runs into scenes ending, and the other classes shouldn't mind the extra guard.

The temp folder name loses its per-class prefix (rpgview_travel_, rpgview_duel_ and so on). That is harmless as long as the name stays random. The System.IO using goes away in each file except GameWindowTests. CombatTests still has a constructor of its own, which now runs after the base one has built the window. The base class has to build everything in its constructor for that order to hold. Since the window sets the current directory to the copy, the classes probably also need to stay in one shared xunit collection so they don't run in parallel. I still need to check how that is declared.

No test behaviour should change. The Travel tests still have to open the map through the carter, arrive at Forest after a click at (500, 500) with act_map 2, and pass the time checks. The Duel and Combat suites must pass unchanged. If one of them turns flaky after this, the first suspect is leftover ticks between tests, that is, the timer cleanup in the base Dispose.